Two problems in the dialog component. First, the shared static isCommon decides both where a dialog is registered when it starts and where it is removed from when it is destroyed. If another caller flips isCommon while a dialog is open, the dialog is removed from the wrong layer, leaving a stale entry behind. Each dialog should be removed from the same layer it joined. Second, pressing cancel sends the cancel listener the one-button define's payload instead of the cancel define's own.

Right now Start checks the static isCommon and calls addTopLayer or the special-layer add. OnDestroy checks isCommon again and calls LayerManager.removeTopLayer or removeSpecialLayer. Because isCommon is static and shared by every instance, it can change between the two calls. Opening a second dialog with a different setting is enough. When that happens, the first dialog's removal goes to the layer it never joined. The simplest fix is to record the choice per instance in Start, in a private bool m_inSpecialLayer, and have OnDestroy use that instead of the static. I considered turning isCommon into an instance field, but other code probably sets it as a static before instantiating the prefab. So I keep its meaning and only freeze its value per dialog. I also update the doc comment so it no longer describes the mismatch as the behaviour. One edge case: if a dialog is destroyed before Start runs, the field stays false and OnDestroy takes the top-layer removal branch, so that case needs a look.

The cancel path calls SendMessage on m_CancelBtnDefine.ClickBtnListener but passes m_OneBtnDefine.obj. That payload is wrong, and it can also throw when m_OneBtnDefine is null, an error the empty catch hides. Passing m_CancelBtnDefine.obj fixes both. Tests should check two things. First, flipping isCommon between open and destroy still removes the dialog from its original layer. Second, the cancel receiver gets the cancel define's obj.